In the HTTP request helper, the variable holding the full request address is named `baseUrl`, but it holds the base URL already joined with the path. The name misleads anyone reading or logging requests. It should say what it holds, with no change in behaviour.

Right now the helper builds one string from `Settings.Default.base_url` and `path`. It trims the trailing slash from the base and the leading slash from the path, then joins them with a single slash. It stores the result in `baseUrl`, logs it through `MaskToken`, and passes it to `WebRequest.Create`. The name suggests the configured base alone. Anyone scanning the log call or the request creation could think the path is left off. I am renaming it to `url` in all three places. The rename is local to the method, so nothing outside needs to change. I am not touching the trimming or masking logic.

This belongs with the other readability renames in the plugin: `o` becomes `deliveryOrder` and `order`, `p` becomes `amount`, `PintQr` becomes `PrintQr`, and `RemoveAllata` becomes `RemoveAllData`. Behaviour is unchanged. An existing request test, if there is one, should still show the joined address with exactly one slash between base and path, and the token masked in the log.